Dual-interval tests have two problems. When the main recording fails to stop cleanly, the dual file is never closed. The display setting also places math tags wrongly when a setting group is skipped. With an empty main group, the math wave count comes from the wrong group. With no channels at all, the group index steps below zero. Math waves should follow the channels of the last filled group, or start the first group when none is filled, and the dual file should always be closed.

StopRecord calls base.StopRecord and only closes and finalizes the dual file when that call returns true. A failed main stop therefore leaves dualFileDataProvider open and never cleared. I will make the dual block run whenever a dual provider exists. The overall result should stay the main file's unless the dual close itself fails. For that, I drop the unconditional ret = true after the close, because it would now hide a main-file failure. The catch path probably sets the failure result; it still needs a look to confirm it reports a dual failure.

When the display setting is built, displayGroupNo counts only the groups that were actually filled, so it is one past the last filled group after the loop. The math block decrements it and then reads Setting.Groups[displayGroupNo].Channels.Count. That index is a display-group index, not a setting-group index. When an earlier setting group was skipped, for example an empty main group in a dual test, it reads the wrong group. When nothing is filled, the index becomes -1. I could try to map display index back to setting index, but it is simpler to record the channel count of each group as it is filled. After the loop, the last recorded count is the one I need, or 0 when nothing was filled. The group index is clamped to at least 0. The same pattern is needed in the other display-setting builder, which uses disGroup and disCount.

A test should pin down two cases for a dual test with one math tag. With an empty main group and two dual channels, group 0 should show waves 0, 1, then 1073741825. With both groups empty, the math wave 1073741825 should come first.